The WinForms test suite cannot yet cover the windows that show message boxes or that are reached through the program's default form instances: the recovery window and its new-password step, the checkout window after account creation, and similar flows. A message box blocks the test until someone clicks it, and default forms opened in one test carry over into the next. Forms with tray icons also survive to process exit, and Mono's WinForms then fails. The suite needs these flows to be testable, with message texts checkable and each test starting from clean default forms.

Today the shared test module can raise a form handler with an empty EventArgs and no sender, and it can fetch the program's default instance of a form by going through reflection to Lorlevo.My.MyProject's non-public static Forms property. Handle always passes EventArgs.Empty, so I cannot drive a handler such as SaveFileDialog1_FileOk that expects a CancelEventArgs. I will add an optional EventArgs parameter and fall back to EventArgs.Empty when none is given, so existing callers keep working.

Message boxes are the main blocker. A handler that calls MsgBox runs modally on the test thread and never returns. I will run a background thread while the action runs. Every 100 ms it scans Application.OpenForms for visible forms whose type name is MessageBoxForm. That is Mono's own message box class, which I reach only by name. For each one it reads the text from the private field msgbox_text, then closes the box through Invoke on that form's thread. The texts are collected in the order they appear, so a test can assert the exact sequence, for example the three refusals in the new-password window. A Finally block stops the loop and joins the thread, so an exception from the action still cleans up. The list is shared between the two threads, but the caller reads it only after Join, so that is fine. One risk stays: if Mono renames that field or that class, every such test hangs or fails.

Default forms cause two problems. The recovery flow goes through DefaultForm("Main") and then My.Forms.Recovery and Recovery_NewPass. Those instances persist on the thread, so one test can see a form left over from another, and SettingsTests now wants a fresh Main too. Setting a My.Forms property to Nothing disposes the current instance, so DefaultForm gets a fresh flag that does this before reading the property. It only clears when the backing field m_ name is set, because otherwise the getter would build an instance only to dispose it. I will split out MyForms so the lookup is written once.

Tray icons outliving the test are the reason for the per-test cleanup. A NotifyIcon left for the finalizer at process exit breaks Mono's WinForms. I will use an assembly-level xUnit BeforeAfterTestAttribute. Before records the thread's My.Forms object, and After sets to Nothing every property whose m_ field is populated, which disposes that form. I capture the object in Before because My.Forms is per thread and After should clean up the same instance. I chose an attribute over a base class or fixture so that existing test classes need no change. The check on the m_ field again avoids creating a form only to dispose it.

Tests should pin down the full recovery path ending in a login with the new password, the ordered message texts for a short password, a mismatch and an unknown user, a foreign file refused with strUnableToRecovery, and the recovery file saved from the checkout window. SettingsTests should switch to fresh default Main instances.